A rung only carries a name, a comment and its IL code as text. It has no place to hold the rung's individual instruction lines or its ladder elements. Grafcet work, such as copying steps and transitions along with their rungs, needs a rung that carries these. A copy of a rung must keep them too, and the copy must not share them with the source rung.

Today RungEntity gets a fresh Guid in its constructor and holds only Name, Comment and IlCode. Clone builds a new RungEntity from those three values, so the clone gets its own Id. The Grafcet controller now copies steps and transitions, and those carry rung content. So the rung needs structured content: a collection of InstructionLineEntity and a collection of LadderEntity. I'll make both ObservableCollection so editors and controllers can watch for changes, the same way the Grafcet POU's Elements collection is watched.

I'll create both collections in the constructor and give them private setters, so they are never null and a caller cannot swap them out. Clone then has to deep-copy them. If it passed the references across, editing a pasted rung would change the original. It also must not reuse the same entity instances. So I'll build a new InstructionLineEntity from each line's InstructionLine and a new LadderEntity from each element's ElementType. Any other state on those entities is not copied, and that still needs a look. A test should clone a rung with lines and elements and check that the counts and values match. It should also check that the clone's collections and items are distinct objects, and that adding an item to the clone leaves the source unchanged.